In the cross-reference search, every screen folder appears twice in the list of searched properties: once under its own object type and once through the generic path that adds every navigation object. Each screen folder should appear only once, so searches don't return duplicate entries.

In the loop over navigationObjectDic, a ScreenFolderInfo has its property object fetched through screenDesignService.GetPropertyObjectAsync using its UniqueId and ObjectType, and is added to properties. Execution then falls through to the generic code below. Per the comment there, that code adds every navigation object whatever its type. So a screen folder gets added a second time, and the old comment even admits that it appears twice in the searched list.

The simplest fix is to continue right after the screen-folder add. That way the typed property set is the only one kept for folders, and all other navigation objects still go through the generic path. Filtering duplicates afterwards would hide the cause and make folder entries depend on order. I'll update the comment to say a folder appears once. A test should feed in a mix of screen folders and other navigation objects and check that each folder shows up exactly once, with its own object type, and that the other objects are unaffected.